Several methods build a value into a local variable only to return it on the next line, like the ticket assembled in the back-office ticket method of Commerce. This adds noise without adding meaning. The code should return these values directly, and behaviour must stay exactly the same.

The method builds a BoTicket from sale, salePay, the credit total, creditedByLine, returnedByLine, the payment sum and the CashRefundable result. It sets ReturnIdentities through an object initializer and stores the whole thing in a local named ticket. The only use of ticket is the return right after it. The same pattern shows up in the party-resolution branch for IHabillementPosNativeResult and in the payment-terms parser in BoStockRules, so I'm cleaning all three together.

I return the new expression directly. The awaits for CustomerRefundsAsync and TicketReturnIdentityOptionsAsync still happen in the same order, the first before the constructor runs and the second after it, in the initializer, so nothing observable changes. The comment saying the total sums every payment, including negative and reversal entries, still sits above the expression and describes the same argument. No callers need to change. Existing ticket tests should still pass as they are, and checking that ReturnIdentities and the payment total come back unchanged is enough.